Register reads over the UART bridge are unreliable. When the board's reply to a register read arrives in more than one piece, the ":REGS" marker is never seen, the read times out, and the caller still gets success with the value zeroed. A read should return the real value even when the reply is split, and a read that gets no answer should report failure instead of a silent 0x0000.

Today the ReadRegister loop replaces inputLineData with each ReadExisting call. If ":REGS" and its data straddle two reads, no single chunk holds the whole marker line, so the loop runs until its timeout count. On that timeout it zeroes regdata and returns true, so callers cannot tell a missed reply from a register that really holds zero. I will make the loop append each ReadExisting to the text already read, and stop waiting only once the ":REGS" line is complete, not just when the marker appears. Appending departs from the replacing style the rest of the class uses, so read styles will be mixed in one class. The timeout path will return false, and the summary comment has to say so. Callers that relied on the old "always true" result probably need a look. The busy polls in the soft-reset and SA/SB/SAB loops also get a short sleep each pass, so their 500-pass bound becomes a real time bound.

The tests need a board mode that splits register replies. They should read register 0x08 twice and expect 0x00, 0x16, because the first read in a process takes a start-up path and the second takes the normal path. I also want tests for the no-reply cases. PLAY and RESUME on a closed port should return false and leave Play_clicked unset. A firmware-status query the board does not answer should leave the device, platform and version strings unchanged. A streaming test should also check that the stream keeps running after a write and a read that go unanswered.